Queue helpers like GetQueueByName and CreateQueue decide whether to unwrap a failure by matching its message against the English text "One or more errors occurred." When that text differs, for example under another runtime language, wrapped failures lose their service error messages. Wrapped exceptions should be recognized reliably.

Today, in GetQueueByName and CreateQueue, the catch block first checks for a retry. After that it compares e.Message to the literal "One or more errors occurred." Any other message gets wrapped with the call name prefixed. When the message matches, the code looks at InnerException, and an "Invalid arguments to the API" inner message becomes the service error text through UtilityMethods.GetInnerExceptionServiceErrorMessage. The literal is the default message of an AggregateException, which .Result probably produces. That message is not a stable contract. It can be localized, it can vary between runtimes, and it would also match any other exception that happens to carry the same text. The fix is to test the type instead: e is AggregateException.

The retry branch and the later inner-exception branches stay as they are. An AggregateException with a non-default message now goes down the unwrap path. I apply the same edit to the other helper files and to any comments that describe the message check. Tests should cover two cases. An AggregateException whose message is not the default must still be unwrapped. A plain exception must keep its prefixed message.